After returning from a card story to the collection scene, the stored "return to card story" state (card id, character id, scene) is only cleared on some of the paths that handle the return. When it is left behind, a later visit to the collection scene can act on stale return data. The values should be cleared exactly once whenever the return is handled, whatever the outcome.

In the callback that handles coming back from a card story, the code searches for the matching card. On a match it opens the card detail through TappedChractorCardDetail, shows the popup background, hides the network loading, clears CardIdBackCardStory, CharaIdBackCardStory and SceneBackCardStory, sets found and breaks. The no-match branch hides loading, shows Content, calls hiddenBg, and clears the same three fields. The reset lives only inside those two inner branches. Going by the nesting, there are probably paths through the callback, around the search or past the no-match branch, that reach neither, so the fields keep their values and later logic that reads them would send the user back toward a card they have already left.

Rather than copying the reset into every branch, I will take it out of both and place it once at the end of the callback, after the no-match block closes. That way every path clears the state and the branches cannot drift apart again. The UI work in each branch does not change. I need to check that nothing later in the callback still reads those fields after the new reset point. A test should cover the match case, the no-match case and any case that skips the search, and check that all three fields are null afterward.